Local ICE candidates that the socket managers gather currently reach the rest of the stack and the signalling layer without a meaningful priority. Because connectivity checks and nominated-pair selection rank pairs by candidate priority, the ordering is arbitrary. Local candidates should carry RFC 8445-style priorities that favour the right type, IPv4, and earlier local addresses.

Right now the OnLocalCandidate callback wired onto each SocketManager simply forwards the candidate to our own OnLocalCandidate handler. Nothing gives it a priority, so pair ranking has nothing sensible to work with. The natural place to fix this is that same callback, before the candidate is handed on. Since I know which manager produced it, I can use the manager's position in _SocketManagers as a tie-breaker for local preference. I read that position under _Lock, because the list is mutated elsewhere. If the manager isn't in the list yet, I clamp the index to 0. The local preference starts at 65535 for IPv4 and 32767 otherwise, minus the index, floored at 0. I then call Candidate.CalculatePriority with the type, the local preference, Component, and the protocol. For relayed candidates I use RelayProtocol; otherwise I use Protocol. I store the local preference in Preference and the result in PriorityOverSignalling.

A candidate that already has Priority > 0 is left alone, so an upstream-assigned priority isn't overwritten. I still need to check that PriorityOverSignalling is the right setter for local candidates. A test should pin down a few things: IPv4 outranks IPv6 for the same type, an earlier manager outranks a later one, and preset priorities stay unchanged.